The sales-target form for marketers lets us edit only the target rows themselves. There is no way to say which goods a target covers, or the quantity and amount expected for each, even though the database has a table for this (tbl_Aglm_TargetForosh). The marketer column also shows a bare id instead of the marketer's name. Users need to:

- see a marketer's name in the marketer column;
- pick a saved target and list its goods by name, with quantity and amount;
- save those goods with the same Save button, even when the target rows themselves have not changed;
- find the goods again when the form is reopened.

Right now the form loads tbl_TargetForosh into dtList, binds it to dg and makes ID_tbl_TargetForosh read-only. On save, it ends the edits and takes dtList.GetChanges(). If that returns null, it returns at once. Otherwise it connects and writes each changed row. Nothing in the form touches tbl_Aglm_TargetForosh, and ID_tbl_Bzy shows a raw number. So the goods of a target simply cannot be entered here.

I'll add a second grid, dgAglam, docked at the bottom in the designer, and hook dg's CurrentCellChanged so the goods follow the current target. The handler reads the target id from the current row's DataRowView. A row whose RowState is Added counts as id 0, because it has no real key yet. If the id equals the one already shown, the handler returns. Otherwise it loads tbl_Aglm_TargetForosh for that id through the existing tbl_Aglm_TargetForosh_Class. It sets ID_tbl_TargetForosh and Type_Kala_Khedmat ("tbl_Kala") as column defaults, so new lines come out complete. It hides the key and type columns, and shows the grid only when the id is above zero. After every load of the target list I reset the remembered id to -1 and call the handler myself, so a refresh always reloads the goods.

For names instead of ids, a small helper swaps an id column for a DataGridViewComboBoxColumn backed by a lookup table. I use it for ID_tbl_Bzy, joined to tbl_TarafHesab for Name_TarafHesab, and for ID_tbl_Kala_Khedmat against tbl_Kala. Mono's combo cell shows the id itself rather than the display member. So the helper also handles CellFormatting and puts the matching name into the cell. That way FormattedValue gives the name on every runtime. This is simpler than keeping a separate text column in step with the id.

Saving goods goes through the class's transactional methods: Insert_Taransaction, Update_Taransaction and Delete_Taransaction. This keeps the target rows' own save code as it is. Deleted lines get their key from the Original row version, since the current version can't be read. Empty quantity or amount is written as zero. Any failed call throws. The catch rolls back and clears DataAccessLayer.objTrans when one exists, then rethrows so the existing error path in the save handler reports it. When every call succeeds, I commit and clear objTrans. Nothing is written when the shown id is not above zero or the goods table has no changes.

The save handler must no longer return when dtList has no changes. Editing only the goods of an already-saved target is the normal case. So I fall back to an empty clone of dtList and call the goods save before the target loop. Because the goods grid is hidden for an unsaved target, goods are only entered once the target exists. That fits calling the goods save before the target rows are written.

The test should add a marketer and two goods, then add a target row and save. It should check that the marketer column's FormattedValue is the name, not the id. Then it moves the current cell onto that row, adds a goods line with an id, quantity and amount, and saves again. The joined rows of tbl_TargetForosh and tbl_Aglm_TargetForosh should hold the expected ids, "tbl_Kala", quantity and amount. Finally, reopening the form should show the goods line with the good's name and the saved amount.